The loop that finds the next run date for a weekly schedule checks each weekday flag on `ciclo` (Domingo, Segunda and the rest) against the candidate date's day of week. It does this by converting `DayOfWeek` to an integer and comparing it with bare numbers from 0 to 6. That makes the reader remember that 0 is Sunday and 6 is Saturday, and a wrong number would look just like a right one. The comparisons should say plainly which weekday each flag stands for, and which dates the scheduler picks must not change.

Inside the `for` loop that runs `i` from 0 to 7, each weekday has two branches. One breaks when the flag for that day is 1, the candidate `auxDataProximaExecucao` is today, and `Tempo1MaiorQueTempo2` says the scheduled time is still ahead of `agora`. The other breaks when the flag is 1 and the candidate is not today. In every branch the day is identified with `Convert.ToInt32(auxDataProximaExecucao.DayOfWeek) == n`, with n going from 0 for Domingo up to 6 for Sabado.

This works today because the `System.DayOfWeek` enum has Sunday = 0 through Saturday = 6, so each number lines up with the Portuguese flag beside it. It is still fragile. Fourteen conditions lean on that numbering, and a mistyped number, such as 5 placed next to `ciclo.Quinta`, would compile and pass review without anyone noticing. The `Convert.ToInt32` call also turns an enum into an int at runtime just to compare it with a literal, which adds nothing.

I will compare directly with the named members: `DayOfWeek.Sunday` for Domingo, `DayOfWeek.Monday` for Segunda, and so on through `DayOfWeek.Saturday` for Sabado. Each mapping can then be checked by reading the line. Because the enum values match the old numbers, the behaviour stays exactly the same. The order of the branches, the `ToShortDateString` comparisons with `DateTime.Now`, the `Tempo1MaiorQueTempo2` checks and the `break` statements all stay as they are.

The loop body suggests a bigger rewrite: building a set of enabled days from the flags and testing membership once, which would cut the fourteen branches down to about two. I am not doing that here. It would change control flow I have not fully checked, for example how the date is advanced after each pass and what the `i <= 7` bound means for a schedule with no days enabled. The goal is readability with no change in behaviour, and a plain substitution is the safest way to get that. Comparing date strings made with `ToShortDateString` instead of comparing `.Date` values is a separate question, and I leave it alone.

There are no real edge cases, because enum equality gives the same results as integer equality for every day. The one thing to check is that `DayOfWeek` resolves to `System.DayOfWeek` in this file. The code already reads `.DayOfWeek` off what is probably a `DateTime`, so `System` is most likely imported. I should also make sure the file does not declare its own type or property called `DayOfWeek` that would shadow the enum inside this namespace. No other file needs to change.

A test should fix the next-run result for each weekday flag on its own. Set one flag and start from a known date. When the start date is already that weekday and the time is still ahead, the result should be that same day. When the start date is that weekday but the time has passed, the loop should move on to a later date. The test should also confirm that Sunday maps to Domingo and Saturday to Sabado, since those are the two ends of the numbering where a mistake would be easiest to make.